In the boost design path, the RMS current stored for the high-side MOSFET at maximum input voltage is computed with the generic switch RMS calculation, not one suited to boost topology. This skews stress and loss figures for boost designs. The value should come from the boost-appropriate calculation.

Right now the high-side FET socket, fetched from Channels.getSocket with ElementRoles.MosFETHighSide, gets its ActualCalulatedWithVinMax.RMSCurrent from this.RMSSwitchCalculation. That calculator probably models buck-style switch current. In a boost stage the switch conducts during the on-time at a different duty relation, so the RMS figure at VinMax comes out wrong. A boost-specific calculator, RMSSwitchCalculationBoost, already takes the same arguments (desIn, this._DesignCalcs, this.Channels, ChannelNum). So the fix is just to call that one. I don't need a topology branch here, and I don't need to change the generic calculator, which other topologies may still depend on.

I still need to check that RMSSwitchCalculationBoost is initialised wherever this method runs, or the call could throw on a null reference. The low-side FET and rectifier diode sockets nearby should also be reviewed for the same mix-up. A test should pin down the high-side RMS current at VinMax for a known boost design against a hand-computed boost value.